Some conditional expressions still carry explicit nullable casts on their null branch, such as the `(int?)null` when mapping `EvaluationVersion`. These casts are redundant with the C# language version the project targets. They add noise and draw analyzer suggestions. The casts should go without any change in behavior.

In the browse-data mapping, `EvaluationVersion` is set to `VersionNumber` when it is greater than 0 and to null otherwise. The null branch is written as `(int?)null`. That cast was once needed because older compilers could not infer a common type between `int` and `null`. With target-typed conditional expressions, the assignment target (a nullable int, judging by the existing cast) supplies the type. Dropping the cast gives the same result: 3 stays 3, and 0 or a negative value becomes null, just as the comment above it says. The same pattern appears where search parameter GUIDs are parsed with `Guid.TryParse` and `(Guid?)null`, so I clean that one up as well.

That second case needs care. The conditional sits inside a tuple literal, so the target type comes from the tuple element that `UpdateValues` expects. That element is probably `Guid?`, but I need to confirm the compiler resolves the overload the same way. No new test logic is needed. Existing tests should still show that a version of 0 maps to null and that an unparsable GUID yields a value without `HasValue`.